Building an XmlSerializer for the DadosPdvDS business object fails because its nullable DevolveXml property is marked to be written as an XML attribute. The type needs to serialize to XML again, and DevolveXml must still tell "not specified" (null) apart from false.

DevolveXml is a Nullable<Boolean> backed by _DevolveXml, and its doc comment says outright that it is nullable so that null differs from false. The property carries [XmlAttribute()], but XmlSerializer cannot write a Nullable<T> as an attribute, so building the serializer throws, as the comment itself admits. Making the property a plain bool would lose the null case. A hidden bool attribute plus a ShouldSerialize/Specified pair would work but adds surface. Marking it [XmlElement()] is simplest, because XmlSerializer handles nullable elements, writing xsi:nil when the value is null. DataMember is separate from XmlSerializer, so I keep it as is. I also rewrite the comment so it describes the element form instead of the failure.

The XML shape changes: DevolveXml moves from an attribute to a child element. Any producer or consumer that reads it as an attribute probably needs a look. A test should check that a serializer for the type can be constructed. It should also round-trip null, true and false through XmlSerializer and check that null comes back as null, not false.